The purchase details view sends a plan's display period when it verifies a coupon or creates an order, even when the plan has a separate period code. The coupon check and the order should identify the period the same way the rest of the purchase flow does, so that coupon matching and orders target the right billing period.

Right now PurchaseDetailsView passes plan.Period as SecondaryText on VerifyCoupon and as Text on CreateOrder. Meanwhile PurchaseWindow.Key already prefers PeriodCode and falls back to Period only when the code is empty. So for any plan with a PeriodCode, the request carries the display period rather than the code. I'm also switching PurchaseWindow.Matches to compare the result's Period against Key(plan), so coupon results have to be keyed the same way. Otherwise a verified coupon for a plan with a PeriodCode would never match its plan.

I could just inline Key(plan) at each call site. But the order request is built in both the details view and MainWindow, so I'll put the construction in one PurchaseWindow helper that takes the plan, the coupon text and the identity. An empty coupon then maps to a null SecondaryText. The null check there is only Length == 0, where the old code used IsNullOrEmpty, so I still need to confirm couponText is never null here. The MainWindow quick order call should also use Key(plan). A test should check two things. First, a plan with a PeriodCode sends that code in both requests and in Matches. Second, a plan with an empty PeriodCode still sends Period.